The AKUZ client forms that show an MKB code box must resolve that control unambiguously to the shared EHR client control, which is also the base of its oncology and COVID variants. Otherwise the forms stop building or bind to the wrong type.

Today this form, and many others in AKUZ.Client, declare and construct the code box by its bare name `MKBCodeLinkBox`. That works only while exactly one type of that name is visible from AKUZ.Client. The control is meant to be the one in EHR.Client, which `MKBOCodeLinkBox` and `MKBCodeCovidLinkBox` derive from and call through its entity-string constructor. Probably the class now lives in EHR.Client, or another type of the same name is reachable, so the bare name no longer resolves reliably.

I could add a using directive per file, but that risks the same clash again. Writing `EHR.Client.MKBCodeLinkBox` in both the field and the `new` in `InitializeComponent` is explicit, and it matches what the Windows Forms designer generates. Every AKUZ form that uses the box needs the same edit, the other forms included. The check is that the solution builds with no ambiguous-reference errors, and that each form opens in the designer and at run time with a working code box.